Progress from the first battle is not reliably kept. After the player wins and levels up, quitting and reopening the game can bring back the old player level and experience or the hero's old level and experience. Whichever kill triggers the level-up, everything earned should survive a restart. Raising a hero's level should also count toward the hero-level achievement.

Today several Player setters update both the in-memory field and data.gameData without calling Save(). That covers the stage-98 clear flag, the role experience case in the role setter, the player-level increment and the player-experience setter. Whether the new values reach disk depends on whether some later call happens to save. The first battle can end on different kills, so the level-up sometimes lands on a path where nothing saves afterwards. The role setter also fires an achievement only for type 4, unlocking a role, and a level change never reports RoleLevel.

I'd rather call Save() right where each value is written than hunt for a single save point at the end of battle. Every caller is then covered, the Save() calls other setters already make are a precedent, and no battle path gets missed. In the role setter I also report RoleLevel with Roledata[key].Role_lv when type is 5, next to the type 4 unlock branch. I take type 5 to be the level setter, but that still needs a check. Saving more often costs some writes during battle, which seems acceptable. Tests should check that, across several seeds, player and hero level and experience are the same after a restart, and that a hero level-up updates the hero-level achievement rows.